The directory connector's scheduler misbehaves in two ways. When the schedule timer is set up more than once, the scheduled actions begin firing several times per tick. A schedule with a lag of zero or a negative lag never finishes building its run times and hangs the service. Each tick should run the actions once, and a non-positive lag should give just the start time.

The timer setup turns on AutoReset and Enabled on m_scheduleTimer and then attaches DoScheduledActions to Elapsed. If that setup runs again on the same timer, another handler gets attached, and each tick then calls DoScheduledActions once per attachment. Before attaching, I'll detach the same handler. Removing a delegate that isn't subscribed does nothing, so this is fine on the first run too, and the handler always ends up attached exactly once. That is simpler than tracking whether setup has already run.

When building the time list, the do-while adds the current time and then advances it by lag, stopping once it passes endTime. With a lag of zero or less, the time never moves past endTime and the loop never stops. I'll make the loop condition also require lag > 0. Because it is a do-while, the start time is still added first, so a non-positive lag gives a single entry, and I'll update the comment to say so. Tests should cover lag 0 and a negative lag producing only the start time, the 08:00–09:00 with lag 45 example still producing 08:00 and 08:45, and the handler firing once after setup runs twice.